Several claim tests each build their own query for insurance distributions before handing them to ClaimsProcessor. The copies differ in form and ordering, and they drift apart. Every test should load a charge's distributions the same way frmSearch hands them over, from one shared place.

In the AckWizard test, Produce837 opens its own FenneTor.OTEntities and filters InsuranceDistribution rows by rows.CCDiId. ElectronicClaimTests keeps a private Distributions helper with the same query. RemitsTests builds an id array and uses Contains. ClaimHistoryTests calls a helper on PaperRows. None of these fixes an order, so a multi-charge list may come back in any sequence. That matters when a claim built from two distributions is checked in order.

I'll put one public shared Distributions(ParamArray ids) on ClaimRows. It filters with Contains and orders by CCDiId, so both the single-id and multi-id cases use the same call. Then every call site, including this one, switches to it. Making ClaimRows.Exec Friend lets PaperRows stop keeping its own copy. Tests should still produce the same 837, and the two-distribution remit should still give a count of 2.